New players currently start with a few of every potion already in their inventory. That undercuts the game's economy and progression, because potions are meant to be earned or bought. A fresh inventory should begin with every potion known to it but with no starting stock.

When `GameDataInventory` builds a fresh inventory, it loops over the potion definitions. For each `ItemPotionDef` it creates an `InventoryItem(potionDef, true)`, sets its `Quantity` to `STARTING_POTION_QUANTITY` (3), and stores it in `m_potions` under the def's ID. Every new player therefore holds three of each potion. The fix is to keep creating the entry for every potion, so lookups by ID and the potion slots still find an item, and simply skip the quantity assignment. Setting the constant to 0 would also work, but it would leave a name with nothing behind it, so I'll delete the constant and its comment.

I'm assuming the `InventoryItem` constructor starts `Quantity` at zero. I need to confirm that, and also check that nothing else refers to `STARTING_POTION_QUANTITY`. Loading existing saves should probably still restore saved quantities, which is worth checking. A test should show that a new inventory has an entry for every potion def, each with quantity 0.